The generated validator setup code is cluttered with casts that add nothing. Properties such as VxInfo, VxForm, VxList, CSRAutoIncrementField and CaptionPointStart are set through casts to MultiListValidator or Validator. Calls like IsEmpty go through a cast to Validator. Plain zero literals are wrapped in (long) or (int). This makes the form classes hard to read and review, and hides which member is actually used. The code should read as plain property assignments and calls. Every form must configure exactly as it does now, with the same values, messages and validation results.

Right now each list validator field, m70001Benefic1M, m70001AdrSelf1M, m70001Operator1M and vxListZayavitelM1M among them, is built with an object initializer. After that the code sets its remaining properties one by one. It casts the field to MultiListValidator for CSRAutoIncrementField, VxInfo, VxForm and VxList, and to Validator for CaptionPointStart. The beneficiary rule does the same: it checks !((Validator)m70001Benefic1M).IsEmpty() after confirming that vxEditRecord1 is not empty. The same pattern appears in the other form classes that configure vxEditListDoc1M. One of them shows that field created as a TableListValidator. Elsewhere, zero literals are cast to long or int, a validator casts Record to CSRBaseObject, and the CSR objects cast table rows to CSRBaseObject and Description to DescTable.

These casts are all upcasts, or no-op conversions of constants. The declared types already expose the members being used, so the casts only add noise. Zero converts implicitly to long and int. The likely cause is the style of the code that produced these classes, which casts every member access to the type that declares it. My plan is to drop the casts and write plain member access, leaving every assigned value and string exactly as it is. That includes the leading space in " Форма M70001" for the address list, which I won't tidy up, because that would change the message text. I'm not adding helper methods or a shared configuration routine. That would be a wider refactor, and the point here is readability with zero behaviour change.

The one real risk is member hiding. A cast picks a member statically. If the declared type of one of these fields, or a class between it and MultiListValidator or Validator, declares VxForm, VxList, CaptionPointStart or IsEmpty with `new` instead of `override`, then removing the cast would quietly bind to a different member. The same applies to Record.IsEmpty() against CSRBaseObject.IsEmpty, and to Description.Name against DescTable.Name. Before I remove each cast, I need to check the declarations in the validator and CSR object hierarchy. I want overrides or single declarations, not hidden ones. I also need to confirm that the declared type of Record and Description actually has IsEmpty and Name, so the compiler doesn't resolve to some other overload or extension method.

The literal casts carry a similar, smaller concern. CSRRecordFilterValue and CSRRecordFilterValue1 are assigned ((long)(0)) today. If those properties are typed long, a bare 0 converts implicitly to the same value. If they are object or some other type, a bare 0 would box an int instead of a long, and any later comparison by type or by Equals could behave differently. So I need to confirm the property types first. CaptionPointStart and CSRCaptionPointStart taking 0 without the int cast is trivially the same.

The formatting varies between files. Some use tabs and a different layout, and one file puts statements at column zero. I'll only touch the cast lines and won't reformat the surrounding code, so the change stays easy to review. Other generated forms that use the same pattern should get the same treatment so the style ends up consistent.

A test should pin down that nothing observable moves. For each affected form, build the validators with a null control and check that the list validators carry the same VxInfo, VxForm, VxList, CSRAutoIncrementField and CaptionPointStart values as before. The entrepreneur rule matters most: when vxEditRecord1 is filled and the beneficiary list is not empty, the result must still be Err. An earlier title-page message must still be kept rather than overwritten. Table serialization also needs a check. Empty rows must still be dropped, and an empty table must still write no element at all, while a non-empty one writes an element named after the description.